Survivor cover on bAV products is marked inconsistently. Some code sets or removes one product attribute, while other code checks or removes a different one, so the survivor-cover state does not line up. All of these places should use the single attribute the product catalog actually defines for survivor pension, so that toggling, checking and stripping the cover agree.

Right now two different BT_ST_Produktattribut values stand for survivor cover. The toggle adds and removes _42_Hinterbliebenenschutz. In this file, the non-zero pension-fund branch strips Hinterbliebenenversorgung, and the visibility check for the co-insured person also tests Hinterbliebenenversorgung. So switching cover on adds an attribute that the check never looks for, and the strip never removes it. The fix is to converge everything on Hinterbliebenenrente_43. I drop the two stray enum members instead of mapping them to it, so the compiler flags every leftover use. The BAV default-value code that tests Hinterbliebenenversorgung on hv moves over as well.

Still to check: any other references to the removed members, and stored or serialized data that still holds the old string values. Those would probably no longer deserialize, so they need a look. A test should add cover via the toggle and confirm the visibility check returns true. It should also confirm that the non-zero pension-fund path removes Hinterbliebenenrente_43.